Several custom controls are full of leftover clutter. Extension helpers are called as plain static methods instead of reading like instance calls. Strings get redundant ToString calls, items get needless casts, and there are stray temporaries and extra braces. The behaviour should stay exactly the same, with the code easier to read and maintain.

In this tree view, Ellipsis saves the node's Text into ToolTipText and then shortens Text to fit a 200 by 25 size, by calling Extensions.Ellipsis(Font, ...) as an ordinary static method. The helper takes the Font as its first argument, so calling it as Font.Ellipsis(...) should be equivalent. That relies on it being declared as an extension method, which I still need to confirm. OnMouseMove compares node.ToolTipText.ToString() with toolTip.GetToolTip(this) before resetting the tooltip. ToolTipText is already a string, so the ToString calls do nothing, and I will drop them.

The same two cleanups apply to the sibling tree control. The other controls also get tidied: a Select call made as a static method, redundant ListViewItem casts, a throwaway IntPtr local, and a doubled brace block in SplitContainerEx. The order in Ellipsis must stay the same, so the tooltip still holds the full text. The check that stops flicker must also stay. The one behaviour a test should pin down is that a long label is shortened while its tooltip keeps the full original text.